When a player moves a falling piece down, the game checks for a taken spot as if the piece had never moved, so pieces can overlap or stop in the wrong place. New squares also snap their next column upward instead of down to a multiple of fifty, and line placement never lands on the 375 step. Collision checks and spawn columns should match where pieces are drawn.

In TimerLoopTick, vertification starts at PositionY and adds only the piece's drop amount for the current PiecesStep. DownMoove is never added, yet the piece is drawn lower after Down presses, so the check runs against the wrong row. The column side already uses PositionX + RightMoove - LeftMoove. The simplest fix is to add DownMoove to vertification after the switch, so every piece type gets it without changing each case. Recording probably needs the same offset, and I still need to check that code. I will update the comment to say Down presses count too.

The square-column snapping maps each 50-wide band to its upper bound: 720 becomes 750. I will shift every band to its lower bound so 720 becomes 700. StrategyLine has no 375 bucket, so 380 falls to 350. I will split that range and fix the comment's "at most 350" to 375. Tests should pin a moved piece stacking where it is drawn, and a fixed random of 720 giving PositionX 700.